The package check reports a package that is on hold as not installed, so verify fails and install tries to install it again. Held packages should count as installed, and a package name should never be read as a dpkg-query option.

Right now the installed check runs dpkg-query with -W and a Status format, passing the package name as the last argument. It returns true only when the call succeeds and stdout contains "install ok installed". A package the admin has put on hold reports "hold ok installed", so it counts as missing even though it is on disk. Matching on "ok installed" covers both the install and hold states. A removed package that still has config files reports "deinstall ok config-files", which still fails the match, and an unknown package still fails the call. I am not parsing the three status words separately because a substring match is enough for these states.

I also put "--" before the package name so that a name starting with a dash is never taken as an option. The apt-get calls probably need the same separator, and their expected command lines in the tests change with it. The verify test should add a "held" package that is stubbed to return "hold ok installed" and assert it does not appear in the not-installed list.